In the call panel, a reply from the player's side can fail to appear in the conversation. The left text item is switched back on before it is resized, but the right one is not. If its pooled object comes back inactive, the player's own line stays hidden. Both sides should show their text every time.

There are two similar methods. The left-side one calls StopAnimation, then Display(des), then sets _leftTextItem.gameObject active, and only then calls _callingWithPlayerPanel.Scroll.ResizeLastItem. The right-side one does the same steps but never activates the object. The left method's existing comment even notes that only the left item is re-activated. A pooled item probably comes back inactive, so the right line is resized while hidden and never shows. Resizing an inactive object may also give wrong layout sizes.

The smallest fix is to match the left path and call SetActive(true) on _rightTextItem before ResizeLastItem. Activating after the resize would still risk wrong sizes. I also reword the left comment so it explains why activation comes first. A test should bring a right item back from the pool inactive, display text, and check that it is active and correctly sized. Related hang-up and chat changes live elsewhere.